After login, the game only has its built-in string table. Texts beyond it, such as the mobile-data question shown during patch processing (852-855), cannot come out right. The login should download the English string table from the server's patch folder, so the question and later screens show their real wording. Tests should assert that literal text.

Today the patch test that answers no to the mobile-data question only waits for the question and clicks No. It never checks what the box says. The comment I'm adding to the test notes that the question's texts, 852 to 855, lie beyond the built-in table. So the game needs the English table that the login downloads from the patch folder. I'm widening the job description to say the login downloads the string table. I'm also renaming the test so it asserts the downloaded caption "Use Data Network" and the full three-line message in m_comCaption and m_comMessage, then clicks No and checks that quitting was requested.

I'm asserting literal strings rather than a lookup by id. A lookup would pass even if the table were missing or wrong. Literal text proves the downloaded table is what gets shown. The other tests that used Text(n) probably need the same switch to literal English for the swing-analysis error, trophy, and tutorial texts. The message has "\r\n" line breaks, so the assertion must match them exactly.